The web report designer has two problems. Reports saved from the designer come back broken when they are opened again: the stored layout is handed back as the bytes of the stored text and is never decoded. Also, every database context the report storage opens runs as the single user configured on the storage object, not as the person signed in to the current request. Saved layouts should open correctly, older templates stored as plain XML should keep loading, and storage work should be attributed to the signed-in user.

Today GetData finds the row in tblREPORT_XTRA_STORAGE whose Id matches the URL and returns Encoding.UTF8.GetBytes of ReportTemplate. According to the existing comments, SetData and SetNewData store the layout as Base64, so a saved report comes back as the UTF-8 bytes of its Base64 text rather than the layout itself. I can't simply switch to Convert.FromBase64String, because some templates are stored as plain XML, and the report pages read those as UTF-8. So I try the Base64 decode first and fall back to UTF-8 when it throws a FormatException. Plain XML contains characters like '<' that aren't valid Base64, so it will fail and take the fallback. The unknown-URL case still throws on the null row, as before.

GetContext calls SetCurrentUser with the public user field. The storage is registered once for the whole application, so that field is shared across all requests. I'll take _timeCardUsername from the Webclient stored in Session["Webclient"] when there is an HttpContext and a session. Otherwise I fall back to the field, and the field's doc comment should be updated to match. A test should save a report through the designer and read it back byte for byte. It should also load a template stored as plain XML, and check that the context runs as the signed-in user.